The editor's paint code keeps allocating GDI+ objects and never releases them. Every repaint of an entity creates a bitmap for its image, plus a pen for the selection ring and a font for the caption. These objects stay alive until the finalizer runs. Panning or zooming a busy galaxy repaints constantly, so native handles pile up. This can exhaust GDI resources, slow the editor, or cause drawing failures. Each of these objects should be released as soon as it has been drawn.

In both paint routines, the integer-rectangle one and the RectangleF one, the code loads a bitmap `b`. It loads it from the entity's own image file if that exists, or from `defaultFileName` if that exists instead. It centres `b` on `rect` and draws it with `pe.Graphics.DrawImage`. When the entity is selected, it creates a white 3-pixel `Pen` to draw an ellipse around `newRect`. When `caption` is non-empty, it creates an Arial 10 `Font` to draw the caption above the image. None of these objects is ever disposed. Each wraps a native GDI+ handle, and each is made again on every paint, so handles build up until the garbage collector finalizes them.

My fix is to dispose each object right after its last use. The bitmap is freed after `DrawImage`, since only `newRect` is needed later and that is a plain struct. The pen is freed after `DrawEllipse`, and the font after `DrawString`. I considered wrapping these in `using` blocks, which would also free them if a draw call throws. Explicit `Dispose` calls keep the existing structure and match how I am fixing the pens in the other paint methods and the `FileArchive` instances on load. A cleaner option would be caching one shared pen and font, but the colour and size are hard-coded, so that can come later. `Brushes.White` is a shared stock brush and must not be disposed. The `else` branch, taken when neither image file exists, needs a look to see whether it allocates anything too.

A test should paint a selected, captioned entity many times and confirm that the GDI handle count stays flat. It should also confirm the output is unchanged, with the same image position, ring and caption placement.